Several test classes for the house and plan each carry their own private copies of the same helpers. These make a fresh plan with one room and find the live room, go into 3D, drop a product from the menu onto the 2D or 3D view, and spin the player loop until a download finishes. The copies differ slightly and are easy to let drift. The house tests in particular hand-roll the 2D drop, the 3D drop and the wait-while-loading loops inline. I want these shared helpers in one place that all the test classes use, so the tests read as user actions and behave the same everywhere.

Right now the house tests have a private Room() that clears the plan, sends "fnCreateOneRoomByType 1" and returns the single room whose DeleteStatus is 0. DecorationTests has a different Room() that returns the first non-null live room, plus a RoomIn3D, a Touch that redirects Console.Out around a SendMessage to CHouse3D, and its own Save command string. LinesAndOpeningsTests repeats the live-room lookup and its own 3D Drop. So there are three near-copies of the same ideas, and the output-capture code appears three times with the same Split/TrimEnd/filter logic.

The cause is that Shell only knew how to Send lines. Anything else a test needed, it had to build for itself. I'll grow Shell instead. Capture(Action) takes over the console-redirect body that Send used to own, and Send becomes Capture around Program.Send. Do runs an arbitrary action, then the loop until idle. Shell also gets NewRoom, LiveRoom, RoomIn3D, WaitWhile, Drop, Touch and Save. I thought about a shared base class for the test classes, but Shell is already the one process-wide entry point the tests share. Static helpers there avoid tying every class to an inheritance chain, which some of them, such as the IDisposable ones, would not need.

I have to keep the two room helpers apart, because they differ. NewRoom uses Single, which asserts that exactly one room exists after a fresh plan. LiveRoom uses First with a null check, which suits tests that have edited the plan since. Folding them into one would either weaken the house tests or break the decoration ones. WaitWhile keeps the exact bound the inline loops had: up to 300 iterations of a 10 ms sleep and one RunUntilIdle(1) frame, so roughly 3 s. The callers still assert afterwards, so a timeout still shows up as a failure and not as a silent pass.

In this file, every Room() call becomes Shell.NewRoom(). The loading loops in ProductTopViewIn2DEndsItsLoading and OpeningOnAWallCountsOnceAsLoadedIn3D become WaitWhile calls. The 3D chair drop becomes Shell.Drop(int.Parse(Chair), world point), which converts through camera3D.WorldToScreenPoint just as the inline code did. Drop2D stays local, because only this file drops in 2D, but it gains an optional id that defaults to Chair. That lets the table test reuse it instead of spelling out the three fnDragProduce2D lines by hand. I'll add a comment saying what it simulates.

The other classes drop their private Room, RoomIn3D, Touch, Drop and FaceA and call Shell instead. LinesAndOpeningsTests no longer needs System.IO, and Shell now needs GaiaDrawingEnginee and UnityEngine for Vector3 and the engine helpers. I still need to check the remaining test files for other copies of these helpers and for any name clashes once the locals go away.

The tests should pin down the same behaviour as before, now through the shared path. Go3D still builds walls from a one-room plan. A 2D drop outside every room is still refused with "_UserDragProDontAddLocal" true. A 3D drop at (1, 0, -1) lands at coordinate 100_-100. The top-view loading box still clears within the wait. Running the whole suite unchanged is the real check that the extraction kept semantics, in particular Single versus First.